The Find dialog that creates a new patient-demographics clearinghouse sets its type using an enum member name that no longer matches the clearinghouse type enum, so the code does not compile. New demographics clearinghouses should get the correct demographic type, the same one the enrollment screen checks for.

Before the dialog opens, this handler builds a new ListClaimClearingHouse from the factory and sets ClearingHouseType to ClearingHouseTypes.PatientDemographics on ListClaimClearingHouseBase. The enrollment screen compares the same property against ClearingHouseTypes.Demographic when deciding whether to enable the demographics button. The probable cause is that the enum members were renamed and this reference was missed, so it needs the same member the comparison uses. If the Find dialog wrote a value that the enrollment check does not test for, the demographics button would never enable for records created here.

I am keeping the comment and the "Patient Demographics Clearinghouse" dialog title unchanged. Only the enum member changes. I have not looked at the other places that use ClearingHouseTypes, so it is still worth searching them for old member names. A test should create a clearinghouse through this path and then confirm that ClearingHouseType equals Demographic, so the enrollment screen recognises the record.